The game scripts no longer build. Many scripts compare against game-state values under names that do not match each other: Play, Running, Gameplay and InGame for the main game state, and Normal or None for the in-game state. Some also refer to an enemy state, a collectible type or a namespace that may not exist under those names. Because nothing compiles, the game cannot start at all. I want every script to use the names the enums really declare, so the project builds and launches to the title menu without exceptions.

MainCharacterControl checks GameManager.GetGameState() against GameManager.GameState.Play in at least seven places. These include Damage, the swim-force drain, the block that decides which behaviours are available, the input path that calls Move with zeros, OnTriggerStay and the on-screen GUI routine. The other scripts that change alongside it use Running, Gameplay, InGame and even GameManager.State.Game for the same idea. They cannot all be valid names. Every one of those scripts is being moved to GameManager.GameState.Game, so that is probably the member the enum declares. Play would then fail to resolve, and one bad identifier stops the whole assembly from compiling.

The cause is naming drift, not faulty logic. Each condition still means "we are in the main game". The InGameState comparisons in this file already use InGameState.Play and InGameState.LinkMenu, which match what the other scripts are moving to, so I leave those alone. I could rename the enum member to Play, or add aliases, instead of touching callers. That would be worse. The callers disagree among themselves, any single spelling forces edits everywhere else, and aliases would keep the confusion alive. I keep the enum as it is and fix each reference.

Two more problems sit in this file. The guard check in the collision handling compares g.GetState() with Ia.State.Wander. The name that should resolve there is Ia.State.Wonder. The spelling is unclear, but I match what the enum holds and do not rename it, since renaming would touch every Ia user I have not checked. The file also has using MaterialPropertyEnums at the top. Nothing in the lines I touch needs it, and if that namespace is gone the directive alone is a compile error, so I drop it. I still need to check that nothing further down the file uses a type from it.

I need to keep each condition's meaning exact. In Damage the early return stays an OR of three conditions: not in the Game state, or an in-game state other than Play or LinkMenu, or the player is paused. The swim-force drain still needs both Game and InGameState.Play. The behaviour gate still mixes != checks with MasterManager.playerPause(). Only the enum member changes, never the logic around it.

The build will not pass until the sibling files are fixed too. HUDManager needs CollectibleItem.CollectibleType.Flower, MainCharacterControl.State.Run in place of Free, and InGameState.Play in place of Normal. ArrowBlock needs InGameState.Play in place of None. MasterManager, LevelManager, NotificationManager and Breakable need GameState.Game. RobotKraken needs GameManager.GameState and should drop its unused using Extensions. Other scripts may have the same drift, so after these edits I should search the project for the old names and rebuild until it is clean.

The test should pin down the visible result rather than each name. Starting the game should load "titleMenu" and draw the entries New game, Load, Options, Credits, Website and Quit. It should show text containing " fps)", and it should log nothing containing "Exception". That test proves the project compiles and boots. Gameplay-state checks probably still deserve a look by hand later.